On the folder loan tab, typing or scanning a patient ID into the folders grid does not work reliably. When the grid opens its editing box, the already active shell window activates itself again. That pulls focus away from the box and ends the edit before the ID can be read. Scanning a patient ID should add that patient's folders to the grid so they can be lent to the chosen location. An unknown ID should be reported in the message label. Both outcomes need a test, alongside the existing scan-by-folder test.

The shell's message handler calls Activate() whenever a WM_PARENTNOTIFY arrives and the shell itself is not Focused. That check is too loose. When a child such as the grid's editing box gets focus, the shell is not Focused even though it is the active window. So creating the editing box triggers a needless Activate(), which moves focus off the box and ends its edit. I'll also require !ContainsFocus, so activation only happens when focus really lies outside the shell. Clicking into a background shell still brings it forward. I'd rather keep that existing behaviour than drop the WM_PARENTNOTIFY handling.

The test helper Scan sets the active row's cell value and then raises OnKeyUp with Return through reflection. Once the grid really stays in edit mode, that is not enough. The editing box holds its own text, and when the edit commits, that text probably overwrites the value set on the cell, so the scan would read stale or empty input. When the active cell is in edit mode, the helper should also find the editing TextBox and set its text to the same value. I'll find it by walking the grid's child controls recursively and taking the first visible TextBox. That box has no name I can rely on, so a recursive search is simpler than guessing at the grid's internals. Requiring Visible skips hidden boxes the grid may keep around. If no box is found, the helper just falls back to the cell value alone.

The new test opens the FolderLoan tab and scans "P9999" into PATIENT_ID. It asserts lblMessages reads "No patient information for Patient ID: P9999 found." It then scans "P0011" and expects a row whose PATIENT_FOLDER_KEY is 7006. It selects location 3 in cmbLocations, saves, and checks that no dialogs appeared. Finally it reads patient 211's folder detail and expects the loan on folder 7006 to have LOAN_STATUS_KEY 1004 and the folder's CURRENT_LOCATION_KEY to be 3.

This depends on test data I still need to confirm. Patient P0011 should map to key 211 with folder 7006. P9999 must not exist. Status 1004 must be the right lent status. The failing scan comes first on purpose: it shows that the unknown-ID path leaves the grid usable for the next scan. The test closes the form at the end so the next test starts clean.